The icon colour and title colour properties shown in the map property grid read the owner's colour twice: once to check it exists and again to convert it. The getters should convert the value they already checked, so the shown colour matches what was tested.

Right now the getters for the icon colour and the title colour copy base.Owner.IconColor or base.Owner.TitleColor into a local nullable SharpDX.Color and test HasValue on it. They then go back to the owner's property and pass its .Value to HelpersD2D.ToColor. If the owner's property is computed or changes between the two reads, the check and the conversion can disagree. In that case .Value on a null could throw, or a different colour could be shown. Even when nothing changes, the second read is wasted work and makes the local pointless. The fix is to pass iconColor.Value and titleColor.Value from the locals.

I keep the rest of the behaviour as it is: a missing colour still maps to Color.Empty. The setters stay as they are, and so does the comment about Color.Empty clearing the colour. I could instead collapse each getter into one expression with the null-conditional operator, but keeping the local matches the existing style and is the smaller change. A test should confirm that each getter returns the converted colour when one is set and Color.Empty when it is null. It should also confirm that the owner's property is read only once per get.